The state dump the host prints lists the filled bars and the visible labels, but it says nothing about the frog's animation. In the clap hands game, the frog's pose shows which hand the player must tap, so the dump cannot describe what the player actually sees.

The dump works out the fill percentage of each filled UISprite that is shown and prints it under "bars". It then prints each visible, non-empty UILabel under "labels". The clap hands game signals which hand to tap through the frog's animation, not through a label or a bar, so that cue never reaches the output. I plan to find the frog with GameObject.FindGameObjectWithTag("Player") and print a "frog" line between bars and labels. The line shows the name of the current state on layer 0 of its Animator.

Many scenes probably have no object tagged Player, and the tagged object may have no Animator. In either case I skip the line rather than throw. The Animator only reports a nameHash, so turning it back into a readable name needs a lookup, Animator.NameOf, and that helper still has to be written elsewhere. A test should check two things: the expected state name appears while the frog holds out a hand, and the dump still works in scenes with no frog.